After the player's health hits zero and the car crashes, steering input still turns the car. Pressing D on the game-over screen changes its angle. Once the crash happens the car should ignore steering, so the wreck stays straight while the game-over state plays out.

There are two places in PlayerCarController that handle health dropping to zero. One sits in the earlier branch, which leaves the bullet and health UI alone. The other is in the collision handler, which runs for every collision. Both hand the current speed and z to CameraController, set rb.velocity, and apply a backward impulse. Neither records that the car has crashed. So whatever reads the crash field, which is probably the steering code that updates angle, keeps treating the car as drivable. The game test presses D after the game-over assertions and expects angle to be 0.

The fix is to set crash = true at the top of both zero-health branches, before the camera and physics calls. I'd rather reuse the existing flag than add another check on health, since other code probably gates on crash already. That still needs a look to confirm it blocks the steering path. The test should pin down that after a crash, pressing D leaves angle at 0 and money stays unchanged.